In the maps list, the "Переименовать" and "Удалить" buttons on a map row can act on a different map than the one the user clicked, because they operate on whichever map happens to be selected. Each button should always affect the map on its own row. Going back to the top of the maps list should also not keep a stale category.

Right now the "Удалить" handler opens an alert whose confirm callback is MenuIO.Maps.DeleteSelected, and the existing comment admits that it deletes MenuIO.Maps.SelectedMap, not the row's map. It relies on the open row being the selected one. "Переименовать" has the same weakness: it fills newMapName and newColor from the row's map, but SelectedMap may still point to something else, so the rename could land on the wrong map. I'll set MenuIO.Maps.SelectedMap = map before navigating or raising the alert. That keeps DeleteSelected and the existing rename flow unchanged and avoids new closures or callbacks that take a parameter. GetMapsTop() also clears MapsList but keeps CurrentCategory, so I'll reset it to null there.

A test should open row B while A is selected, confirm delete, and check that B is the one gone. The same check applies to rename. After GetMapsTop(), CurrentCategory should be null. Both buttons are still disabled when MenuIO is null.